The static helper on Utils that reads a bundled file's bytes out of the app package is misspelled: it is named GetFileFromApkAseet instead of GetFileFromApkAsset. Every call site carries the typo, including the many XML loaders in DataManager and the loader in ExternalText, and one comment in DataManager repeats it. The misspelling makes the helper hard to find by searching and easy to mistype when new loaders are written. Please give the method its correct spelling everywhere it is declared, called or mentioned, with no change to what any loader reads or how it parses the data.

Each XML loader in DataManager has two paths. The else branch, the one I care about here, sets filePath to ResDefine.BinaryResPath plus a resource name. It then reads the bundled bytes through Utils.GetFileFromApkAseet, passing only the resource name, wraps them in a MemoryStream, and loads them into xmlCon. The same shape appears for the item, login prize, basic skill, notice, shop, MG item, MG scene and MG scene color files. ExternalText does the same thing with its own filename. Inside the helper, Utils checks whether Application.platform is Android before doing anything else.

Nothing is broken at runtime. The problem is that the name is misspelled: "Aseet" where "Asset" is meant. A typo in a shared helper spreads to every caller, makes it hard to find when searching for "Asset", and will keep getting copied as new loaders are added. The comment above the item XML loader also repeats the misspelled name, so it needs fixing too, or it will point at a method that no longer exists.

I considered leaving an alias under the old name to soften the transition. That adds nothing for a project-internal helper, though. The compiler catches every stale reference in compiled code, so a clean rename is simpler and leaves no second name for people to pick by mistake. I also thought about folding the repeated else-branch pattern in DataManager into one shared loader. That would be a real refactor, and it does not belong in a spelling fix. I am keeping the body of GetFileFromApkAsset and every argument exactly as they are.

What else has to change: the declaration in Utils, the eight call sites in DataManager, the call in ExternalText, and the comment. The rename also touches other files that I still need to check. It would be worth searching the whole project for the old spelling, including editor scripts, any string-based or reflection lookups, and platform-specific code behind preprocessor symbols. Code inside an inactive conditional block would not be compiled in the current configuration, so a stale call there could go unnoticed until a different build. Since a misspelled reference fails to compile, any miss in a built file should surface at build time.

For testing, behaviour must be identical. The helper still takes the resource name alone, not the reassigned filePath, and returns the same bytes. On an Android build, and on whatever path the non-Android branch takes, each loader should still populate its data from the bundled XML exactly as before. A check worth pinning down is that both the Android build and the editor or desktop build compile cleanly, and that a text search for the old name finds nothing.